Source FIDs are not kept for layers that share a source with an exported raster unless that raster's definition XML happens to mention REL_OBJECTID. The intended rule is that any exported raster from the same source keeps FIDs, and closed relationships keep them only when their XML mentions REL_OBJECTID. Otherwise object IDs shift unexpectedly.

The `preserve` check mixes a pattern combinator with `&&`: `x.Kind is Raster or ClosedGeodatabaseRelationship && x.SourceDefinitionXml.Contains("REL_OBJECTID", ...)`. The `or` belongs to the pattern and binds tighter than `&&`, so the XML test applies to both kinds. A raster therefore only counts when its definition XML contains REL_OBJECTID. That contradicts the comment right above the check, which says a raster alone is enough and the XML condition belongs only to closed relationships.

I'll drop the pattern syntax and write explicit `==` comparisons with parentheses: same source path AND (Raster OR (ClosedGeodatabaseRelationship AND XML contains REL_OBJECTID)). I could parenthesise around the pattern instead, but plain `==` with grouping makes the intent clear at a glance. A side benefit is that a raster's definition XML is no longer read at all. If it can be null, this probably avoids a throw too. The source path comparison and the case-insensitive comparisons stay as they are. Tests should cover three cases. A same-source raster whose XML lacks REL_OBJECTID should preserve. A closed relationship without the token should not. Matches from a different source path should never count.